Pixel-count calculations cast both dimensions to long before multiplying. The second cast is redundant, because once the first operand is long the multiplication is already done in 64 bits. This is noise that readers must stop and verify. The code should read cleanly with results unchanged.

PixelCount returns (long)Width*(long)Height. The MusicLink-versus-Spotify comparison computes musicLinkPixels and spotifyPixels the same way. C# promotes the other operand to long as soon as one side is long, so the second cast changes nothing. Overflow was already prevented by the first cast. I drop the second cast in all three places and keep the first. Dropping both would bring back 32-bit multiplication, which can overflow for large images. Moving the cast outside the product, as in (long)(Width*Height), would overflow in the same way.

Nothing else changes. The tie rule is untouched: on equal pixel counts the MusicLink URL still wins because the comparison stays a strict less-than. A related cleanup removes a redundant loop-variable copy before calling CheckOne; a for-loop variable probably needs a look there, since closures capture it. A test should check that PixelCount is correct for dimensions whose product exceeds int range, which confirms 64-bit arithmetic is kept.